When saving a finished block group to CSV fails, for example because the save folder does not exist yet, the serial reader stops handling what comes after it. The failure should be logged and that group dropped. Later lines must still be processed and saved, and none should be duplicated.

When a group ends, the serial reading code calls SaveGroupToCsv and only afterwards clears currentGroupLines and currentGroupBlockNums. If the save throws, for instance because SavePath points to a missing directory, the exception escapes before either collection is cleared. The stale lines would then stay in the buffer and be parsed again with the next group, and the exception probably also breaks the surrounding read handling, so later data is lost.

I plan to wrap only the SaveGroupToCsv call in a try/catch, write "[Save Error]" plus the message to the console, and let the existing Clear calls run. This drops the failed group rather than retrying it. Catching around the whole loop instead would still skip the clearing. The test starts with a missing directory, transfers once, creates the directory, transfers again, and closes. It checks that the saved CSV rows from index 8 on are exactly the later 2, 3 and 4 lines, so nothing from the failed group leaks into the file or is repeated.